The cached UI manager field in this base class is named m_UISoundMgr, which wrongly suggests a sound manager. Also, the resource manager getter has a stray double semicolon. Tidy both so the code reads truthfully and doesn't mislead future readers.

The UIManager property lazily fetches the manager through facade.GetManager<UIManager>(ManagerName.UI) and caches it in a private field called m_UISoundMgr. Nothing about the field relates to sound. The name probably came from copying a sibling getter, and it invites confusion with whatever sound manager exists. I want to rename it to m_UIMgr, matching the m_ResMgr style used for the resource manager. The field is private, so the rename only touches its uses inside this getter, and behaviour stays identical. The null check is unchanged, so a null lookup is still not cached and repeats on each access.

While here, I'll drop the extra empty statement after the ResourceManager lookup. It is harmless, but it is noise. Subclasses only see the protected UIManager property, not the field, so probably nothing outside breaks. I'll still grep for the old field name in case of reflection or partial classes. No new test is needed beyond confirming it compiles and the UIManager property still returns the registered manager.